The PMU set-type and security-item enum names are inconsistent. Some are mangled like CustomerRegisters3_5Sources, some are SCREAMING_CASE like SET_BILLING_DAILY, and some are plainly wrong like DOFRtnGrps for active phases. They should follow one readable PascalCase scheme so the code is easier to read and maintain.

The customer register 3, five-sources set reports its type as ENPMUSetType.CustomerRegisters3_5Sources. Its report section checks ENSecurityItem.PMUCustomerRegisters. Both names are inconsistent with the rest of the PMU code. The set is already called ECSetCustomerRegister3Sources5, so the enum member should match it: CustomerRegister3Sources5. The PMU prefix on the security item repeats what the namespace already says, so CustomerRegisters is enough. I'm renaming the enum members instead of adding aliases. Keeping both names would leave two spellings for one value and defeat the cleanup.

The rename has to go everywhere at once. That means the sibling register 2 and 3 sets, the daily billing set, active phases (which should check its own ActivePhases item), and the ENMaskedFeature.CustomerRegisterSources member. Anything persisted or serialised by enum name still needs a look. Tests should check that each set returns the expected type value and that the view check still hides the table when permission is absent.